In SeldatraInterstitial, the parameter of AddCloseButton is named `texture`, but it holds a SpriteRenderer, the banner the close button gets attached to. This makes `texture.sprite.texture` hard to read next to the real Texture2D `tex`. Rename it so the code says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading or misspelled names.

AddCloseButton takes a SpriteRenderer called `texture`. It adds a child SpriteRenderer to that object's gameObject and loads the close-button image into a local Texture2D named `tex`. It then places the button using `texture.sprite.texture.width` and `height` next to `tex.width` and `tex.height`. So there are two things that read as "texture": one is a renderer and one is an actual texture. That makes the position maths easy to misread. The argument is the banner the close button sits on, so `banner` is the honest name.

I will rename only the parameter and its three uses: the AddChild parent and the two offset terms. I will leave `tex` and the logic alone. The parameter is local to the method, so callers are unaffected, and positional calls still compile. I would only need to check for a named-argument call like `texture:`, which seems unlikely. No test is needed beyond the code compiling and the close button still appearing at the banner's top-right corner.